In the near-death timer widget's update, the local variables are named num and num2. The names do not say which value is the image's current fill and which is the target taken from the remote player's downed state. This makes the easing and hide logic hard to follow. The names should describe their roles, with behaviour unchanged.

OnUpdate reads the current fillAmount of m_TimeFillerImage into num. It sets num2 to 0, or to the NormalizedTime of the remote player's NearDeathState when that is positive. It computes a step of Mathf.Abs(num2 - num) * Time.deltaTime * 2, moves num toward num2 with Mathf.MoveTowards, writes it back, and deactivates the widget when num is at or below 0.01. Nothing is wrong with the logic. The difficulty is that a reader must trace the assignments to learn which value is which. So I will rename num to fill and num2 to targetFill. The step variable a is only ever the per-frame step, and I will leave it as it is.

This is a pure rename, so the arithmetic, the 0.01 hide threshold and the existing comments all stay as they are. Related UI files are probably getting similar renames, such as text/text2 to label and array to something descriptive. They should be checked for the same non-functional intent. No new test is needed beyond confirming that the fill still eases toward the target and the widget still hides once the fill drains.